When another nesting process is already running, the report flow still starts the JSON progress detector before it finds there is no progress window. It then shows the "存在其他套料进程！" message and has to undo that work. Detection should start only once a progress window can actually be shown.

In the `!dialogExsit` branch, `JsonTimerStart()` runs first, and only afterwards is `reportProcessWindow` checked for null. In the null case the code shows the localized "another nesting process" message, calls `NestReportExit()` and breaks. So the detector is switched on for a run that never opens its modal window, and the exit call has to clean up after it. The comment about starting the detector before `ShowDialog` is still right. It only requires that the start comes before the blocking `ShowDialog()` call, not before the null check.

I'll move `JsonTimerStart()` and its comment below the null check, just before the owner and visibility setup and `ShowDialog()`. The detector then never starts when the window is missing. With nothing started on that path, I plan to drop the `NestReportExit()` call there, since it was probably only undoing the timer start. I still need to check whether it also resets other state the null path relies on before I remove it. A test should pin two things: with a null `reportProcessWindow`, only the message appears and the timer is never started; with a window present, the timer runs before the dialog blocks.